Across the project, code that creates objects from prefabs calls Instantiate and then casts the result to GameObject, either with "as GameObject" or with a "(GameObject)" cast. This is noise, and the "as" form would silently turn a type mismatch into null instead of failing at compile time. Instantiation should read cleanly and stay type-checked, with no change in runtime behaviour.

In this controller, DisplayFriendMarkHeaderFooter instantiates m_FriendPosPrefab, and the appear and disappear paths instantiate m_FriendAppearEffect and m_FriendDisappearEffect. Each call is followed by "as GameObject". The casts date from the non-generic Instantiate, which returned Object. Assuming these fields are typed as GameObject, which I still need to confirm, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The risk is that if someone later retypes a field, "as" compiles anyway and hands back null. That null would fail only later, at effect.transform. Without the cast, the compiler catches it. The null check on obj stays as it is, since Instantiate can still fail for other reasons.

I drop the cast instead of adding explicit type arguments, because inference already picks the generic overload and the call stays shorter. The same cleanup applies to the other call sites, including the Vector3/Quaternion overloads in the table-view controllers and the "(GameObject)" casts in GameSceneController and OtherTopWindow. I leave the existing parent and position handling alone, including the overwritten world position. No behavioural test applies. The check is that the project compiles with every affected field typed GameObject.